Renumbering designations on a page wrongly touches objects that are not components. Texts, pictures and tables, such as an inserted flex list, get caught up in the renumbering. So do objects that are not designated yet, which carry a placeholder "?" followed by their id. Renumbering should count only real components that have designation letters, and leave everything else exactly as it is.

Right now the renumber routine collects from circ.Components every entry whose designation is non-empty, matches the mask, passes the parts-list and designating-system checks, and then splits each designation with the counter regex into letters and a trailing number. An undesignated object has a designation of "?" plus its ID. The regex turns that into letters "?" with some digits, so it gets counted and renumbered as if "?" were a real prefix. Objects whose _f33b4_ is Text, Bitmap, Table, TableParent or TableFrame are in the same list and get the same treatment whenever they hold a designation string. A freshly inserted flex list is one example: it is a SydaRo of type Table.

I'll filter both out in the selection itself, so the counting and ordering logic stays as it is. The filter rejects designations starting with "?" and object types in a small exclusion array. An exclusion list is narrower than trying to say positively what a component is. I'm unsure the type enum has a clean "component" category, so excluding only the types I know are non-components is less likely to drop real parts. The doc comment should say that texts, pictures and tables are skipped.

The test puts an undesignated component, with its "?ID" designation, next to "-V5", "-V2" and "-A7". It checks that the others still become -V1, -A1, -V2 and that the placeholder stays unchanged.